When the score reaches 60, the scoring display shows blue segments 5 through 10 lit together with the yellow ones. Other scores do not light blue and yellow segments together. At 60 only the yellow segments should show, so the display stays consistent and reads correctly.

In the `case 60` branch of the score switch in `GUIScoring`, the numbered textures and `blue3`/`blue4` are turned off. `blue5` through `blue10` are turned on, and `yellow5` onward are enabled as well. A comment above the case calls this deliberate: sixty is the exception that shows six blue segments with all six yellow ones. That exception is what is wrong. The blue segments stacked under the yellow ones make 60 look different from the rest of the scale.

The smallest fix is to set `blue5`–`blue10` to false in this branch and delete the comment that justifies the exception. I am not restructuring the switch into a shared reset routine, even though the repetition invites it, because that would touch every case. I still need to check the yellow assignments further down the branch, and whether any other case lights both colours at once. A test should set the score to 60 and check that no blue segment is enabled while the expected yellow ones are.